The PDF export puts a whole object's report on a single page, including the IN (read) and OUT (write) table-access lists. When an object touches many tables, the rows run past the bottom edge of the page and are cut off, so the exported document silently drops information. Long lists should continue onto additional A4 pages once they reach the bottom margin, so that every table access appears in the exported PDF.

Right now the exporter draws the IN section by passing all Select accesses to DrawTableRows in one call, and then the OUT section with every non-Select access, all on the one XGraphics for the first page. DrawTableRows just keeps advancing y and has no idea where the page ends, and the existing comment admits that long lists overflow. I'd rather not teach DrawTableRows about pages. Instead, a wrapper takes the document and the current graphics, works out how many rows still fit above a bottom limit of the page height minus the margin, and draws that slice. When no row fits, it disposes the graphics, adds a new A4 page, starts y back at the top margin, and tries again. I'm assuming rows are about 18 points high with some header space reserved, which needs checking against what DrawTableRows actually draws. The wrapper returns the new gfx and updates y by ref, so the OUT section heading is drawn on whatever page IN finished on.

Edge cases: an empty list must still call DrawTableRows once, since it may draw a header or an empty-table row, so I use a do-while. A page break should only happen when rows remain. A test should export an object with enough accesses to fill several pages and check that the page count goes up and that every table name appears. It should also check that an empty list still produces a single page.